Each ground segment is destroyed a fixed 50 seconds after the next one is laid, however far the player has actually run. If the player stops or moves slowly, the segment under them can vanish and leave them over a gap. Ground behind the player should be removed only once they have actually passed it, and after the same grace period.

Right now CreateSegment instantiates the next segment at curTerr's x plus dlinaTerra, then calls Destroy(curTerr, 50f) at once. The timer starts when the segment is replaced, not when the player leaves it. Segments are laid ahead of the player, so a player who stands still still loses the ground under them once 50 seconds are up. The bug is that the delay is tied to time and not to the player's position.

I'll put replaced segments in a FIFO queue instead of destroying them. In Update, I compare playerPoz with the oldest segment's x plus dlinaTerra. Once the player is past that point, I dequeue it and schedule Destroy with the same 50 second delay. Segments are laid in increasing x, so looking at only the head of the queue is enough. Update handles at most one segment per frame, which is fine. The test should check that the ground count stays the same when the player doesn't move. It should also check that after the player moves just past the first segment and 50 more seconds go by, only the passed ground is gone.